The login window has no way to send a message to the cloud module over the event bus, so that path cannot be exercised from the UI. Clicking the control's main area should show a notice and then post a cloud-module event with a short text parameter.

Today this user control only handles logout, which restores the window to normal state and calls ViewModel.Logout. Nothing in it talks to the modules. I will add a MouseDown handler for mainGrid. The XAML probably needs a MouseDown attribute pointing at it, so I still need to check that. MessageBox.Show is modal, so the event is posted only after the user dismisses the notice. I send the event with AsycTriggerId so that slow subscribers do not block the UI thread. The id comes from a named ModuleMsgType value instead of a bare long. The new ModuleEventData constructor casts that value to long, so EventId keeps its type.

There are edge cases. Any mouse button triggers the handler, and so does a click on a child that bubbles up to the grid. CloudMsg is enum value 0, so I should check that no other sender already uses id 0 as a raw long. The cloud module also has to subscribe to that id, or the event goes nowhere. A test should pin down three things. One click posts exactly one event. Its EventId equals (long)ModuleMsgType.CloudMsg. Its parameter is "调用事件".